The IL hook event wrappers, such as the ones for ScavTradeInstruction.ScavengerTradeInstructionTrigger, CreatureSpasmer, Menu.MultiplayerResults and OverseerHolograms.AngryHologram, wrap each reflection lookup in an explicit cast to MethodBase plus extra layers of parentheses. The cast adds nothing, because the lookup result already converts to the parameter type. It makes very long lines harder to read and review, and it draws redundant-cast warnings. I want these accessors tidied to the plain form across the hook wrappers. Hooking behaviour must not change: the same target, the same endpoint key, and add and remove staying symmetric.

Each event here, ctor, Update and CheckTrigger, has add and remove accessors. They pass a reflection lookup into HookEndpointManager.Modify or Unmodify, keyed by an On-side delegate type such as hook_ctor or hook_Update, together with the manipulator value. The lookup is either GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an exact parameter-type array. Right now the result is cast to System.Reflection.MethodBase and wrapped in two more sets of parentheses before it is passed on. In the CreatureSpasmer and Menu.MultiplayerResults wrappers the cast is written with the global:: prefix and without the extra parentheses, but it is the same cast.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, which is the parameter type, as the existing comment in the CreatureSpasmer wrapper says. Removing it is an upcast that the compiler already does implicitly. The nested parentheses only existed to hold the cast, so they go too. The call shape becomes Modify<T>(typeof(X).GetMethod(...), value).

I am dropping the cast entirely rather than keeping it and only trimming the parentheses. The one thing that could make the cast matter is overload resolution. If HookEndpointManager.Modify or Unmodify had another overload whose first parameter accepted ConstructorInfo or MethodInfo more specifically, removing the cast could pick a different method. I still need to check the overload set on those two methods before relying on this. I expect the MethodBase-taking generic form is probably the only fit, and in that case the same method is called with the same argument.

Other edge cases. If a signature drifts and GetConstructor or GetMethod returns null, the cast of null was a no-op, so the null reaches Modify exactly as before. The hook still has no target in that case, as the comment on the ctor event warns, and this tidy-up does not try to fix that. The generic type argument on each call stays the same, so the endpoint keying between IL and On hooks is unaffected. I also need to keep add and remove using identical lookups: the same binding flags, the same type arrays and the same member names, such as "Update" with bool and "CheckTrigger" with AbstractCreature. Otherwise Unmodify would resolve a different MethodBase and never detach the manipulator. The comments explaining these points stay as they are.

The same pattern appears across the whole family of IL hook wrappers, including CreatureSpasmer, Menu.MultiplayerResults and OverseerHolograms.AngryHologram. I will apply the same edit to each so the style is uniform. Formatting differs between files: some use expression-bodied accessors with spaces, others use block accessors with tabs. I will leave that formatting alone and only touch the cast and the parentheses, so the edit stays focused and the line-level change is easy to review.

For verification, the project has to compile cleanly with no new overload ambiguity. Beyond that, a test should subscribe a manipulator to ScavengerTradeInstructionTrigger.Update or CheckTrigger and confirm it runs against the intended overload. It should then unsubscribe the same delegate and confirm the rewrite is gone, which proves the add and remove lookups still match. A similar check on one constructor hook, such as the Room and PlacedObject ctor, would cover the GetConstructor path.